The summary table exported to Excel from FrmExcelSum counts defects under the levels 대/중/소, but the defect captures write their grades as A/B/C. Because the counting is keyed on the level text, real captured data ends up in none of the columns, and the per-item counts, 소계 and 합계 come out empty or wrong. The summary should count grades A, B and C as the captures record them, and its header row under each item should read A, B, C. The tests should reflect real capture data so that they catch this mismatch.

Right now FrmExcelSum keeps its level labels in m_arLevel, set to 대, 중, 소. CalculateSumData counts each report's defects against those strings, and the same array probably also supplies the three sub-header cells written under each item heading. The defect records in a real project carry grades A, B, C, because that is what the captures write. So a level value of "A" never equals "대", and every count comes out zero or blank even though the defects are there.

The cause is a vocabulary mismatch, not a counting bug. I could add a mapping layer that turns A/B/C into 대/중/소 before comparing, but the form's own label array is the single place the vocabulary is defined. The simplest correct fix is to make m_arLevel hold A, B, C. That also changes the printed sub-headers to A, B, C, and that is what I want, since users read the grades under the same names the captures use. I still need to check whether anything else in the form hard-codes 대/중/소, for example grade averaging or max-grade logic around m_arMaxGrade and m_arAvgGrade. If that code parses these labels it needs the same update. The lines I'm touching don't prove it either way.

The existing ExcelSumTests matched the old array only because its fixture seeded defects with 대/중/소, which matches the old array but not real data. I'll switch every AddDefect call in the constructor to A, B or C and keep the same mapping position for position: 대 becomes A, 중 becomes B, 소 becomes C. Then the expected numbers in the assertions stay valid without recomputing anything. R1 keeps its two A 파손, one B 균열, one C 토사퇴적 and one A 역경사 on the reverse run. R2, R3 and the other business's R9 keep their counterparts. The expected blocks such as the 합계 row of 3, blank, 1, blank, 1, 1, 3, 1, 2, 6 remain as they are.

The Block helper asserts that the three cells under an item heading are the level labels, so it must now expect A, B, C. That assertion is the part that pins the header text. The summary comment and the inline comment describing the row layout should also say A, B, C, and the class comment should note that this is how the captures write them, so nobody later "fixes" the fixture back.

For edge cases, a grade value outside A/B/C, such as a blank or a lowercase letter, simply isn't counted. That matches how unknown labels behaved before, and I'm not changing the matching rules here. The B2 business's R9 defect is still there to show that reports from other businesses are excluded, and R3 still tests the drainage type filter (오수 vs 합류). Both keep working with the renamed grades.

The test should pin two things. First, counts land in the right A/B/C columns for real-format data. Second, the sub-header row literally reads A, B, C. The row count check of 15 and the check that 균열 is absent when not chosen stay untouched. That confirms the change only touches grade naming, not the table's shape or item selection.